In the graph text attached to AI prompts, the "issue ends here" and "closure ends here" marks sit in the wrong place. The last node of a marked range looks like it is outside the range, so the model gets a misleading picture of where the code ends. Each range's end mark should follow its last node.

Where DpaAiAttachments builds graphMarkers, it maps each issue range through MapTextToCodeRange and each captured closure through its mapped range. Every range gets a GraphPrintingMarker on FirstNode and one on LastNode, and today all of them pass true as the third argument. That flag probably decides whether the mark prints before or after its node; I still need to check the GraphPrintingMarker constructor to confirm. If it does, true puts both marks in front of their nodes. The start mark is then right, but the end mark lands before LastNode, which cuts the final node out of the marked text.

The fix is to pass false for the two end markers, IssueEndsHereMark and ClosureEndsHereMark, and keep true for the start markers. I prefer that to moving the end mark onto a neighbouring node, because a range's last node may have no clear successor. A range of one node, where FirstNode and LastNode are the same, should now be wrapped by both marks. A test should print a graph with a marked range and check that the end mark comes after the last node's text, including the single-node case.